Several small destructor and facet helpers in Module1 still have opaque three-letter names: cjt, fgq, feh, fgt and ffz. So does the export reset helper cij. Their callers across the module read as riddles. In DestroyStreamMember, for example, you have to open each callee to see what it tears down. These helpers should carry names that say what they do, so call sites read clearly. Behaviour must stay exactly the same.

Each helper already has a clear job, and most of them carry a doc comment. cjt restores a put-back and closes the file of a wide input file stream through its file buffer at 88 bytes before the basic_ios base. fgq just forwards to _Ios_base_dtor. feh calls the second virtual slot of a codecvt_base, which is do_always_noconv. fgt frees an exception's message at +4 when the flag at +8 is set. ffz forwards to hjs for the active object base. Elsewhere, cij zeroes the int at +104 of a CExport so request ids start again from 1. I'm naming them DestroyWideInputFileStream, DestroyIosBase, CodecvtAlwaysNoconv, DestroyException, DestroyActiveObjectBase and ResetRequestIds. These follow the Destroy… pattern that the callers (DestroyStreamMember, DestroyBadWeakPtr) already use. Only the names change. The bodies, signatures and attributes such as the U1 return marshalling on the noconv call stay as they are.

The work is mostly in the callers, since these are internal statics on a partial class. That means DestroyStreamMember, DestroyBadWeakPtr, DestroyLocalRpcException, DestroyActiveObjectThread, the export setup that resets request ids, InitializeConversion, SetWideFileBufferConverter, DestroyStdException and hjg. I'm leaving hjg, hmc and hjs under their current names for now, because each of them needs its own look first. A build is the real check, because any missed reference fails to compile. Beyond that, existing tests of stream teardown and converter setup should still pass unchanged.